Releasing the server slot is fire-and-forget, so a caller cannot tell when the release request has taken the key it needs. Code that changes or clears the key right after releasing may race with it. Callers need to know when it is safe to go on, without closing ever waiting on the network.

Today `ReleaseAsync` returns at once when `LicenseInfo.Instance` has no key. Otherwise it queues a pool work item that makes the release call with an empty callback and swallows any failure. Nothing tells the caller when that request has read the key. The summary comment says shutdown must not block on this, so returning something the caller waits on, or doing the work synchronously, is out. I'll add an optional `Action released` that defaults to null, so existing callers compile unchanged.

The callback must fire on every path, exactly once. With no key it runs right away on the caller's thread. Otherwise it runs after the try/catch, so a failed request still reports back. That second case is on a pool thread, which UI callers will have to marshal. The wrapper `Release` has to pass the action through in server mode and invoke it directly in developer mode. A test should check one invocation for each of these paths: no key, a throwing request, developer mode.